The raw-log collection code in the console collector has become hard to read and maintain. In the routine that turns a device's hex-encoded time into "hh:mm:ss", the hours and minutes are held in variables named `strInTime` and `strOutTime`, as if they were punch-in and punch-out times. The code also has locals that are declared and never used, a duplicated assignment, and `Convert` calls on values that already have the right type. The goal is code that is clearer and less noisy, with the same collection and formatting results.

The time helper returns early with an empty string in some cases. Otherwise it decodes a 5- or 6-character hex string into three parts and joins them with colons. For 5 characters, the first hex digit is the hour, the next two are the minutes and the last two are the seconds. For 6 characters, each part is two digits. Each part is formatted with "00". The result is then checked by parsing it with `DateTime.Parse` under `Culture` inside a try block. The two holders named `strInTime` and `strOutTime` make a reader think of clock-in and clock-out times, but they are only the hour and minute fields. I want to rename them to `hours` and `minutes`. The parsed value is stored in `strTime`, which is a DateTime, not a string, and is never read. I'll rename it to `parsedDateTime` and keep the parse, because its job is validation through the catch.

The collection routine has clutter that hides its real logic. `logtime` is built with `new DateTime()` and then assigned `new DateTime()` again on the next line. `extConStr` and `finaltablename` are declared, and `finaltablename` is reset inside the month loop, but neither is used. I'll delete those. I'll keep `tablename`, `tablenamequery` and `logId`, because the loop still uses them.

Several conversions do nothing useful. `Convert.ToInt32(DateTime.Now.Year)` and the matching call for `Month` are already ints. `Convert.ToInt16(yearnowDB) - 1` casts an int year to short and back for no reason. Any real year fits in a short, so plain `yearnowDB - 1` gives the same value. The check that `monthnowDB == 0` and the wrap to 12 stay as they are. `Convert.ToString(tablename)` on a string returns the same string, so the table-name query text and its second argument do not change.

The OleDb flag update needs more care than the rest. Dropping `Convert.ToString` on `strTableName` and `strColFlag` is harmless if they are strings, which their names suggest. For `nIndex`, though, passing the value directly lets `OleDbParameter` infer its type from the runtime value. If `nIndex` is numeric, the parameter may go out as a number instead of text. I still need to check how `nIndex` is declared and what `Proc_TA_UpdateFlagInDeviceDatabase` expects before I am sure this behaves the same.

I am doing this as a cleanup across several files rather than a rewrite of the parsing logic. The other collector and clock-detail classes have the same problems. They pass `Convert.ToString` on string arguments, use names like `sqlParameter5` and `SrNo` for what are really a terminal-ID parameter and a device address, and declare unused locals such as `dtblCheckingExistsOrNotData`. A variable called `intGracetowork_InTime` actually holds the shift start time. Those get the same treatment, so the names match what the values mean across the project. I am not changing the hex decoding itself, the 5/6 length rule, or the exception handling. Doing so would mix behaviour changes into a readability pass.

A test should pin the time helper's output. A 5-character hex input should produce the single-digit hour padded by "00", with two-digit minutes and seconds. A 6-character input should produce three two-digit parts. The early empty-string return should be kept. For the collector, a check that the table-name query string sent to `rdbmsExecuteQuery` is unchanged would be useful. So would a check that the year rolls back by one when the month reaches zero. If I can reach the flag update, I want to compare the `OleDbParameter` types before and after, especially for `@nIndex`.